In the generated protobuf message classes, assigning a default value (0, false, or an enum's DEFAULT) to an optional field that has never been set is silently ignored. The field stays unset, is left out of the serialized output, and no property-changed notification fires. Callers who explicitly assign a default therefore cannot make the receiver see an explicit value. An explicit assignment of a default to an unset field should store it, mark the field present so it gets serialized, and raise the change notification.

Each setter returns early when the property getter already equals the incoming value. The getter reads the nullable backing field with a fallback to the default, such as use_dropdown_filter returning __pbn__use_dropdown_filter ?? default. An unset field therefore looks equal to 0 or false, and the assignment is dropped before __pbn__... is written. A field only becomes present with a default if it was first set to something else. That is why existing comments describe "set 5 then 0" or "true then false" as a way to force the value out. In this file the affected setters are use_dropdown_filter, add_all_category, sort_filter_categories, remove_empty_filter_categories and use_sim_inventory_filter_categories.

I will compare against the nullable backing field instead of the getter. A null never equals a concrete value, so the first assignment of a default stores it and notifies. Re-assigning the same stored value still returns early, so repeat assignments raise no extra notifications. Reset is still how a field returns to unset. I won't change the getters, because reads of unset fields should keep yielding the default. The same swap applies across the other message classes: owner_sim_id, is_sortable, panel_type, household, is_interruptible and the rest. Comments that describe the old no-op behaviour need rewriting so they don't claim the field stays unwritten. The remaining classes still need a look for the same pattern.

A test should cover a fresh message with a flag set to false and a number set to 0. It should check that the matching ShouldSerialize returns true, that the field appears in the output, and that OnPropertyChanged fires once. Assigning the same value again should fire nothing.